Model objects that are deserialized separately with the same unknown JSON members never compare equal, because the extra members are compared by reference. Two such objects should be equal when their extra members match by value, and their hash codes must agree, so that they behave properly in sets, dictionaries and test assertions.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison, so equality only holds when both are null or both point to the same object. GetHashCode likewise uses the object's default reference hash. The string properties already compare by value, so the extra members are the only part that breaks value equality. The raw extension data lives in `_jsonExtensionData` as JSON tokens. I'll compare that with `JToken.DeepEquals`, which handles null on both sides, and hash it with `JToken.EqualityComparer.GetHashCode` so the two methods stay consistent. I won't try to compare the ExpandoObject structurally, because that would mean writing my own recursive walk.

The comments that promise reference semantics no longer hold, so I'll delete them. The same pattern appears across the sibling model classes, and each needs the same change. The hash is still guarded by `AdditionalProperties != null`, which I assume is null exactly when there is no extension data; that needs a look. Tests should check that two separate deserializations with the same extra fields are equal and hash the same, that different values are not equal, and that objects with no extras are equal.